The wireframe spiral dialog's view model is not tied to the host's spiral manager. The controller opens the view without a view model bound to the manager, and Direction is only a local field. Edits in the dialog, such as revolutions, direction or the selection commands, never reach the manager, and changes made by the manager never show in the dialog. The dialog should read and write the manager's own values and reflect its changes.

Today ViewModelBase5 has no way to take a native manager. Nothing sets its native model handle or its model observer for the spiral dialog. The controller factory for view handle 83 passes null for the view model, so nothing binds the dialog to the manager. I am adding a ViewModelBase5 constructor that takes an IWireframeSpiralManager pointer. It wraps the pointer in a SpiralManagerHandle, so RawNativeModel can reach the manager, and it registers an observer on the manager's Model. That observer raises PropertyChanged with an empty name, because a change to the manager itself, such as a selection, may affect any value in the view. I keep the parameterless constructor because DialogViewModelBase11's existing constructor without a manager still chains to it. DialogViewModelBase11 gets a matching constructor that forwards the manager.

The spiral view model builds its editable values from the manager's getters. It observes the direction model separately, deleting that observer in Dispose before the child values and the base are released, and Direction reads and writes the native value. The observer handle needs a constructor that takes ownership of the pointer. A test should drive the view model through the controller and check several things: that revolutions and direction land on the manager, that a manager-side pitch change raises Value, and that SelectHeightCommand records the selection.